The printer record's literal-SQL insert (CommandInsert) throws a NullReferenceException whenever a string field is flagged for writing but holds null, for example a printer with no ModifyBy yet. A null should just become SQL NULL in the generated text, as it would through a parameter. Separately, calling Update on a printer with no field flagged builds an UPDATE with an empty SET list, which the database rejects. That call should succeed and leave the row as it is. The same two problems exist in the sibling role, user and file-attachment data classes and should be fixed the same way.

Today CommandInsert builds the values list by calling ToString on each flagged field and passing the result to ICON.Utilities.Convert.ToDataTypeSQL. For the nvarchar fields CreateBy, Id, ModifyBy, Name and Status, a null value throws before ToDataTypeSQL is reached. The doc comment even states the rule: flagged string fields must be non-null. That is an odd contract, since the parameterised Insert has no such restriction. Update builds strset only from flagged fields and then appends " where Id=@Id". When nothing is flagged, strset stays empty and the statement has no assignments after SET, which is a syntax error.

For the insert, the smallest fix is to use the null-conditional form, `?.ToString()`, so a null field passes null into ToDataTypeSQL. I could add a separate branch that writes "NULL" directly in each block, but that repeats logic the converter should own. The converter also already knows the type name, so it is the right place to decide how a null literal looks. This depends on ToDataTypeSQL turning a null input into an unquoted NULL rather than throwing or emitting an empty quoted string. I still need to check that in the utilities code before relying on it, for "nvarchar", "text" and "date" alike. Non-null values go through exactly as before.

For Update, I could return early without executing anything, or throw. But callers may expect the command to run, and quietly skipping it changes behaviour in a less visible way. Falling back to "Id=@Id" when strset is empty keeps the statement valid and makes it a no-op on the matched row. It also needs no new parameter, because the WHERE clause already uses @Id, which is probably added unconditionally. I need to confirm that for this class as the role class's comment says it is there. The doc comment changes from "Id is never written in SET" to say Id is only written onto itself in this case. The same edits apply to Master_Role, Master_User and Sys_FileAttach. In Master_Role, ModifyDate is also routed through `?.`, so I should check which non-string fields are nullable elsewhere too.

Tests should cover several cases. CommandInsert with a flagged null Name must not throw and must produce NULL in the matching values slot. A flagged non-null value must render exactly as it did before. Update with no flags must run "set Id=@Id where Id=@Id" and leave the row unchanged. Update with a single flag must contain only that assignment, with no Id= entry added.